Refund entries ("YW-JS-TK") show up twice in the receipt details summary. Also, settlement items of type "YW-JS-GZ-GFR", "YW-JS-GZ-GRC" or "YW-JS-GZ-THIRD" that meet the enclosing condition never reach the other-totals summary. Each item should be listed exactly once, under the correct summary, so totals reconcile.

Inside the enclosing branch, an item whose businessType is not one of the excluded settlement types is appended to TotalReceiptsDetails. A separate, independent check then appends it again if businessType contains "YW-JS-TK". Refund types pass the first exclusion filter, so they are written twice. I only need to make the refund check an else-branch of the first filter. That keeps a fallback for refund types the filter might reject, and stops the double append.

The second problem is the trailing else-if that adds GFR, GRC and THIRD items to OtherTotalDetails. It only runs when the enclosing condition is false. Items that satisfy that condition are dropped by the inner exclusion and also skip the other-totals branch, so they appear in neither summary. I'll make it a plain if so it runs for every item. Tests should check that one refund yields one receipt entry, and that a GRC or THIRD item inside the enclosing branch lands in OtherTotalDetails once and not in TotalReceiptsDetails.